The device designer adapter reports failures with result codes that do not say what actually went wrong. A missing XML definition comes back as "files with errors present". An empty topology ID is reported as an "unsupported topology". The codec, global-property and device-property lookups each use their own ad-hoc names. Callers across the model code have to know these quirks to react correctly, and the logs mislead whoever reads them. The codes should name the thing that could not be found, in one consistent scheme that is shared with the rest of the project. Behaviour must stay as it is: the same cases still succeed, are tolerated or fail.

The adapter returns QSM_RESULT values whose names describe symptoms, not causes. When GetAnyDefinition leaves definitionList null, the build stops with FILES_WITH_ERRORS_PRESENT, even though no file is known to be broken; the definition is simply missing. getCodecFileInfo returns COULD_NOT_FIND_FILE_TO_PROCESS, which its caller quietly turns into SUCCESS. generateTopologyFromXmlNode and the group-device generator return EMPTY_DEFINITION_NODE only when the ID attribute is the empty string. Yet the voice, gateway and group-device branches then report UNSUPPORTED_TOPOLOGY, and the AFE branch reports UNSUPPORTED_AFE_TOPOLOGY. Nothing about support was checked, so those names are wrong about the cause.

The project is moving QSM_RESULT to a single naming scheme: a severity prefix followed by what is missing. Other model code already compares against SUCCESS, ERROR_DATA_NOT_FOUND and WARNING_SET_ACDB_DELTA_CAL_DATA. This file has to follow, or it will not compile against the enum. I could keep the old members as aliases and avoid touching every site. But that keeps two vocabularies alive, and the misleading ones would go on appearing in logs. So I am replacing each one with the member that names what is missing: a definition, the codec file, a codec property, a global property, a device property, a topology, an AFE topology, the file type, or generic data. I am keeping the log message texts as they are.

The risky spots are the paired checks, where a producer's code is compared against a sentinel somewhere else. The codec path only works if getCodecFileInfo's fall-through return and the check in its caller move to the same new value. If they don't, a device set with no codec file suddenly fails instead of leaving only the Codec_Info attribute. The LSM paths are similar. The stream-topology branch tolerates an empty ID by accepting SUCCESS or the empty-node code. The V2 branch does a `continue` on the empty-node code. Both now have to compare against ERROR_DATA_NOT_FOUND, which is exactly what the generators return for an empty ID. Because ERROR_DATA_NOT_FOUND is a broad code, I still need to confirm that generateLsmTopV2FromXMlNode and the other LSM generator return it only for the empty-ID case. Otherwise the tolerance quietly widens to other failures.

The device-not-found branches stay as they are. When a device is absent from m_deviceProperties, its old audio, voice, AFE, LSM or AFE V2 topology cannot be carried over, so those branches return early. Only the code they return changes, to the device-property one, which matches what GenerateDeviceProperties and the modified-device scan use when the DEVICE_PROPERTY_LIST node is missing. Likewise, a missing GLOBAL_PROPERTY_LIST and a failed global-property lookup share one code. I am also updating the comments that quote the old codes, so they don't point at names that no longer exist.

Outside this file, every consumer of these values needs a look. That covers anything that switches on a build result to choose a message, and anything that compared against FILES_WITH_ERRORS_PRESENT or UNSUPPORTED_TOPOLOGY. Those consumers probably now need the new definition or topology codes. The model files that use GetIndexSequence and the delta-merge result are already moving alongside this.

Tests should pin down several behaviours, each with its result code. A missing XML definition aborts with the definitions-not-found code, and devInfo holds no DEVDEG_DEF. A missing codec file yields SUCCESS. Missing codec or global properties yield their own codes. An empty LSM topology ID is tolerated, and an empty V2 list is skipped. An empty gateway or group-device ID fails with the topology-not-found code, and an empty AFE ID fails with the AFE code. An unmodified device that is missing from the loaded properties fails with the device-property code.